On Mono, the app hangs as soon as it tries to show HTML in the text-to-HTML web control. It spins forever waiting for the browser to become ready. The control should not block when no browser engine exists, so the app stays usable on Mono.

TextToHtmlWebControl has two loops that pump Application.DoEvents and poll every 100 ms until ReadyState is Complete or Interactive. One is the wait that other code relies on. The other runs after DocumentText is reset to an empty html body. Mono's WebBrowser has no rendering engine, so ReadyState never leaves Uninitialized and both loops never exit. A timeout would still stall for a while on every call and still leave a dead control. Detecting Mono once, through Type.GetType("Mono.Runtime"), and skipping the wait entirely is cheaper and says plainly why. I keep the result in a static readonly flag and put it first in both loop conditions.

With the wait skipped, Document is probably null on Mono. Callers must not dereference it. The message viewer calls Document.Window.ScrollTo, so it needs a null check that falls back to its text-box path, which is the existing FormatException catch. Other users of Document probably need the same look. A test should confirm that, on Mono, showing a message returns promptly instead of hanging. On Windows the wait loops should run exactly as before.